The test classes for reports, queries, plans and system functions each carry their own near-identical helper that starts the program's main window logged in as Admin. The copies have already drifted. One reaches the default FrmMain through reflection. Some reconnect only when the connection state is not 1, one only when it is 0. The system tests also reset the login flag and accept a password. Startup should be written once and behave the same in every test class, so that later fixes apply everywhere.

In this report test class, a private Main helper disconnects ConnDB and then takes FrmMain's default instance under WithModal. It answers LoginForm1 by typing "Admin" and raising OK_Click. It reconnects with connMyDb if conn.State is not 1, then shows the form and returns it. QueryTests has the same helper. PlanTests differs: it reaches the Forms property of quadano.My.MyProject by reflection and reconnects only when State is 0. SystemTests has a Friend Start that also clears ConnDB.isLogin, takes an account and password, and never reconnects. Four copies that drift apart are the problem.

I want one shared StartMain that every class calls. I will delete the local helpers and point each caller at it. Here that means PatrolQueryTabsPrintTheirGrids, SummaryReportShowsItsThreeTabs and RecordListPrintsTheRecords. I could instead promote SystemTests.Start, since it is already Friend. But the name Start is vague, and the helper belongs to a shared test module, not to one test class. The shared version needs to cover everything the copies do now. That means resetting isLogin and taking an optional account and password. It also means reconnecting after login when the connection is not open. I probably want the "not open" check rather than "State = 0" so that every caller gets the same result. Whether reconnecting changes anything for the SystemTests cases, such as J7's compact-and-reconnect, still needs a look.

Some edge cases matter. StartMain is called more than once in one test, and after DisconnMyDB the default instance may be a fresh FrmMain, so the form has to be shown each time. Two PlanTests callers ignore the return value and rely only on the login and connection side effects. The existing tests are the checks. They should still pass unchanged, showing that Admin is logged in, the connection is open and FrmMain's toolbar opens its child forms.